Leaving combat leaves debris behind. After the battle button is clicked, both overlapping battle buttons stay on screen. Pressing Escape unblocks the player, but the combat backdrop and the enemy sprites are still drawn. Also, when a level name matches no identifier in the level file, the last level's entities load but its picture does not. Leaving combat should clear everything combat put on screen, and the fallback to the last level should load that level completely, picture included, so the screen always matches the game state.

Today CombatField blocks the player, creates LAGD.CombatPic, starts the battle on the player's cell and makes two LAButtons at the same spot. Only bb has a real handler, DefeatAllEnemies, and nothing ever removes either button. Escape only resets LAGD.Player.isBlocked. So the backdrop, the buttons and whatever BattleProcessor.EnemyList holds stay on screen after combat ends. I want bb's click to also destroy bb and b_back. I'll subscribe their Destroy methods after DefeatAllEnemies so the battle logic runs before the controls go away. Escape should destroy CombatPic and each enemy in BattleProcessor.EnemyList.

In the level loader, the search loop stops at i == pi when nothing matches, so the last level's entities are read. But lname still holds the unmatched name, and later code probably builds the picture path from it, so the picture fails. Reassigning lname from $.levels[{i}].identifier after the loop makes the name and index agree in both cases. It's a no-op when a match is found. That's simpler than adding a separate "found" flag and branching.

Two things still need a look. Escape now assumes CombatPic exists and EnemyList is populated, so I should check what happens if it's pressed outside combat. I also need to check whether destroying an enemy changes EnemyList while I'm iterating it. Tests should cover: after bb is clicked, neither button remains. After Escape, the backdrop and enemies are gone and the player is unblocked. An unknown level name loads the last level with its picture.